Each time the people management dialog opens, it starts listening for new rows on the shared People table and never stops. After it closes, rows added elsewhere still get its defaults, handlers pile up with each reopening, and closed forms stay in memory. Listening should end when the dialog closes.

Right now the form subscribes PeopleManagement_TableNewRow to TableNewRow on Singleton.myDataSet.Tables["People"] just after binding the grid. Nothing ever unsubscribes it. The table lives in a singleton dataset, so it outlives the form. Each opening adds another handler, and every later new row runs the default-filling code once per dialog ever opened, including closed ones. Each handler also keeps its closed form alive.

I will detach the handler at the end of the method that runs when the dialog closes, right after Singleton.myDataSet.AcceptChanges(). That method is probably the closing handler. Using -= with a new DataTableNewRowEventHandler for the same method works because delegate equality compares target and method. I am not moving the subscription out of setup, since the grid needs its defaults while open. I should check whether anything in that method can return early or throw before the end, because that would leave the handler attached. A test should open and close the dialog twice, add a row to People, and confirm the handler no longer runs.